The delivery note window does not build. Its code uses window state that is never declared: the active flag, the chosen output warehouses, the source order number, the edit flag, the invoice-print permission and a few others. Declare that state so the window compiles and behaves predictably.

The constructor already sets this.bAktiv to true, and other parts of this partial class read state such as the stock-output warehouse list, the order number a new note is made from, an editing flag and an invoice-print permission. None of these has a declaration, so the class cannot compile. Two of the needed names, B9DTS4w5qev and lcjTSoPiv5q, are unclear in meaning. From how they are read, I take one as a fulfilment flag and the other as the message shown when no supplier can be preselected. I document them that way and leave the names unchanged, because the existing readers depend on them.

I declare plain private fields rather than properties, since nothing outside the window needs them. The bools default to false and the strings to null. I initialise the warehouse list to an empty cylatroWarenlagerList, so code that adds to it never hits null. The readers of the two strings should probably be checked for null handling. A test should pin down that a freshly built window has bAktiv true, an empty non-null warehouse list, and m_bIsEditing false.